Dropbox search breaks when the user's query or the folder path contains a double quote, a backslash or non-ASCII characters. The request body comes out as malformed JSON, or characters are silently mangled, so the search fails or matches the wrong text. Any search text or folder name should reach Dropbox intact.

Right now the search request body is built by concatenating relativePath and query straight into a JSON string literal. A quote or backslash in either ends the string early or becomes an invalid escape, and the code even carries a comment saying so. The body is then encoded with ASCIIEncoding, which turns any non-ASCII character (accented letters, CJK text) into '?'. So a user searching for "café" actually sends "caf?". I'll pass both values through Newtonsoft's JsonConvert.ToString. It emits a fully quoted and escaped JSON string, so I also drop the hand-written surrounding quotes. I'll encode with UTF8Encoding, which JSON over HTTP expects, and ContentLength keeps following postData.Length, which is counted in bytes.

I also want to move the GetRequestStream().Write call below the proxy setup. Opening the request stream probably commits the connection, so setting Proxy afterwards is likely too late or throws. Tests should pin down a query containing a quote, a backslash and a non-ASCII character, plus a folder name with a quote. Each one should produce a body that parses as JSON and round-trips the exact values.